The beta notice hard-codes the marketplace URL twice, once in the English text and once in the Thai text, so one edit can leave the two languages pointing to different pages. The launcher repeats other links and setting strings the same way. The marketplace link should be defined once, and the notice's doc comments should describe that.

Right now BetaNotice builds two parallel block lists, English and Thai. The marketplace bullet is the only block with a link, and its doc comment says the URL is written in English and again in Thai. The Thai comment asks whoever edits the marketplace URL, the wiki address or the section numbers to change both lists together. The risk is that someone changes only one of them. I will put the marketplace URL in LauncherLinks as LauncherLinks.Marketplace, next to the Discord link I am pulling out of MainViewModel, and have both lists read it from there. Then the Thai comment only needs to warn about the wiki address and the section numbers, which are still written per language. The English comment should say that both lists take the link from LauncherLinks.Marketplace.

The System.Collections.Generic import looks redundant, probably because the project already brings it in globally. I should confirm the file still builds without it, as with the other imports I am trimming. A test should check that the marketplace bullet in both lists carries the same URL and that it equals LauncherLinks.Marketplace. It should also keep checking that the two lists stay matched block for block.